In the invoice-detail view, the "合计税额" (total tax) column does not show the invoice's total tax. It shows the same field as the "税率" (tax rate) column further along. Anyone reading or exporting the detail grid gets a rate where a tax amount should be. The column needs to show the total tax amount. The problem exists in two invoice-business classes that build the same column configuration, including the ones behind types "026" and "007", and both should be fixed.

GetFpMxViewConfig returns three pipe-delimited strings that are matched by position: header captions, data field names, and column widths. The comment says each has 34 items. The header at index 11 is "合计税额", but the field at that index is "sl". "sl" also appears at index 26, under "税率". So the total-tax column is bound to the tax-rate field. The neighbouring pair "合计金额"/"hjje" shows the naming pattern, which makes "hjse" the intended field for total tax.

The fix is to replace that one "sl" with "hjse" and leave everything else alone. I don't want to reorder or rebuild the lists, because keeping all three at 34 entries is what keeps headers, fields and widths aligned. The width at that position stays 79, the same as the "合计金额" column beside it. The same literal is duplicated in another business class, so I apply the same edit there. Pulling the string into a shared place would be tidier, but it would widen the change, and the subclasses override this method probably because their views can differ. I still need to check that the row type behind the detail query really has a member named "hjse". If it doesn't, the grid would likely show an empty column instead of the rate.

The test should not depend on position numbers. It should get the view config from the business objects for "026" and "007", find the index of "合计税额" in the header list, and assert that the field list has "hjse" at that same index. That also catches a later edit that shifts one list but not the others.